Two problems in the read tool window. When Start is clicked with invalid parameters, the controls stay disabled and the user cannot correct anything. The background auto-connect reader thread should also only keep working while the window is open, not after it closes.

In btn_Start_Click, setComponentEnable(false) runs before GetParameters is checked. The comment says the worker re-enables the controls when it finishes. But when GetParameters returns false, the handler returns early and no worker runs, so nothing turns the controls back on. The form is left locked. The smallest fix is to call setComponentEnable(true) just before that early return and update the comment to name both paths. Moving the disable after validation would also work, but it would drop the point of locking first, which probably guards against a double click while the check runs.

For the reader thread, I wrap AutoConnectAndRepeatedlyRead in a lambda that calls Global.RunWhileOpen(this, ...). This leaves the ThreadState/IsAlive check and IsBackground as they are. I still need to check what RunWhileOpen does when the form is disposed mid-read, probably swallowing ObjectDisposedException. A test should show that bad parameters leave the controls enabled, and that closing the window while the reader runs does not surface an exception.